Object creation in Objective_Avoid, and in the other objective, map and combat scripts, still carries explicit casts such as "as QuestProp" and "as ObjectiveMarker" on Object.Instantiate. The generic Instantiate overloads already return the prefab's own type, so the casts are redundant noise. Remove them so the code is easier to read and consistent across files, with no change in behaviour.

In Objective_Avoid, three calls to Object.Instantiate end in an "as" cast. One creates the quest prop from _targetInteractivePrefab. One creates the minimap marker placed over _targetInteractive. One creates the marker for each avoid encounter. These fields are probably declared with their concrete types, QuestProp and ObjectiveMarker. If so, the compiler picks the generic Instantiate<T> overload, which already returns that type, and the "as" does nothing. It also hides intent: a reader might think the result can be null because of the cast, when it never is. I'm only dropping the casts. I'm keeping the variable types, and I'm not switching to var, so the declared types still document what each line makes.

What matters is that each prefab field really has a concrete type and not Object or GameObject. If any of them were looser, removing the cast would be a compile error, not a silent change, so the compiler catches that. The same cleanup runs across the other scripts too: Objective_Assassinate, NavNode, Secret_Door, MobPlacer and the tutorial shooter. There is no runtime behaviour to test. A clean build, plus spawning an avoid objective with its prop and encounter markers, is enough to confirm nothing moved.